Some local names in the project journal code mislead the reader. The single inventory item found by item number or EAN is called `items`. The project read in the price lookup setup is called `journal`. A redundant alias `journals` stands for the list of journal headers. Anyone who reads this code has to work out each time what the variable really holds, and the same kinds of misnaming appear in other files. The goal is names that say what each value is. Behaviour should not change at all.

In the method that adds a journal line, `items` holds a single `InvItem`. The query result goes through `FirstOrDefault()`, so it is one item or null. Its `_Item`, `_Warehouse` and `_Location` fill the new `ProjectJournalLineClient`, and it is then passed to `SetPriceFromItem`. I'll rename it `invItem` to match the order-line code, where the same item-or-EAN query gets the same rename. The existing comment says the value is null when nothing matches and that reading it throws. I'll keep that comment and only update the name in it. This is a rename-only pass, so I won't add null handling here.

In `SetPriceLookup`, a `Torlatec.DataModel.Project` is built, read through `CApi.Read`, and its `_DCAccount` seeds a `DebtorOrder` for `FindPrices`. Calling that value `journal` is wrong, so I'll rename it `project`. The `== null` guard after it can never fire, because the object was just constructed. The comment already says so, and I'll update it to the new name and leave the guard as it is. In the insert path, `journals` is simply another reference to `journalHeaders`. I'll drop it and use `journalHeaders` directly in the `Insert` call and in `SetMaster(journalHeaders[0])`. The same list instance is used, so nothing changes about which header becomes master.

Every change is local and private, so no callers have to change. Each use of an old name has to be replaced, including the mentions inside comments, so that no stale references are left. There is no logic to test beyond what already exists. A regression check should confirm three things: a journal line still gets the item, warehouse and location of the first item that matches by number or EAN; its price still comes from the project customer's price list; and the lines still attach to the inserted header.